Across the security business objects, setting a navigation property such as secModule or secUserCompany to null also wipes the matching Guid key. Loading or detaching the related object then loses the stored foreign key. Assigning null should leave the existing key alone.

Right now the secModule and secUserCompany setters in this class store the object and then branch. A non-null value copies its GuidModule or GuidUserCompany into the backing field. A null value resets __GuidModule or __GuidUserCompany to default(Guid?). The trouble is that code which only clears or has not yet loaded the navigation object quietly throws away a key that is still valid. The same pattern repeats in the sibling entities, including a variant that resets to Guid.Empty. All of them need the same treatment so behaviour stays consistent.

I'll reduce each setter to a single `value != null` check that copies the key, and drop the else branch. I won't route through the Guid property setters, because the comments say those are bypassed on purpose. I'll also reword the comments so they say the key is kept.

A test should set a key, assign null to the navigation property, and assert the key is unchanged. A second test should check that assigning a non-null object still overwrites the key. Any caller that relied on null clearing the id probably needs a look.